Cancelling a marker download or a media upload does nothing today. Callers pass a CancellationToken to DownloadMarkerFileAsync and SendServerRequestAsync, but the request still goes to the server and runs to completion. A cancelled request should fail promptly with an OperationCanceledException and should never reach the server. No download should be recorded and no upload should be stored.

In the web service, both the generic request path and the marker download call `client.SendAsync(reqMessage, HttpCompletionOption.ResponseContentRead)` without passing `cancelToken`. The token only reaches later steps such as `downloadResponseContentStream`. So a token that is already cancelled still lets the whole HTTP exchange happen, and with ResponseContentRead the full body is buffered before any cancellation check can run. I will pass `cancelToken` into `SendAsync` and switch to `ResponseHeadersRead`. Buffering the body up front is pointless when we stream it ourselves with progress reporting, and reading headers only leaves the body read open to cancellation. The status handling after the send should stay as it is, but it probably needs a look, since the body is now read lazily.

The tests should pin down the observable effect on the server, not just that an exception is thrown. For the download test, I call with `new CancellationToken(true)` for a fresh device id, "dev-43". I expect an OperationCanceledException (ThrowsAnyAsync, since TaskCanceledException derives from it), and I assert that the fixture's Downloads holds no entry for that device. For the upload test, I record `Uploads.Count`, send a pre-cancelled multipart POST to the media endpoint, and assert the count is unchanged.